Several identifiers are misspelled: LoadAsyncronously, a local named opration, and ScoreWiat in the level-end script. This makes the code harder to search and read. Correct the spellings so names read as intended, with no change in behaviour.

In StartGameMenu, LoadAsyncronously starts SceneManager.LoadSceneAsync(1) and keeps it in a local called opration. While the load runs, it fills LoadingImage from opration.progress divided by 0.9 and clamped. Both names are misspelled. The level-select method starts the coroutine by name, so renaming the method means changing that StartCoroutine call as well. I'll call it directly as before and not use a string-based StartCoroutine, so the compiler catches any call I miss. The local variable is only used inside the coroutine, so renaming it is safe. The progress math, the play/loading toggles, and the order of PlayerPrefs.SetInt("LevelSelect", i) before the coroutine starts all stay as they are.

The same cleanup covers ScoreWiat in NexlLevelScript and its one StartCoroutine call. I'm leaving the NexlLevelScript class name alone. Renaming a MonoBehaviour would also mean renaming its script file and checking the scene references, and that is more risk than a typo fix should carry. I should still search for any string-based calls or Invoke uses of the old names. A test only needs to confirm that the project compiles and that loading still fills the bar.